The activity tests repeat the same boilerplate in about eight places. Each part of the activity message (beheaded capture flag, imperial contest, king defence, world boss, group territory, warlords, riding alone, mars tower, question) declares its own local delegate that builds a C2SActivity message, sets the part's subid and then runs the caller's fill. The copies differ only in the part getter and subid setter. King defence even takes a raw int, so every call site casts its enum by hand. I want one shared way to deliver a part's messages, so each test reads the same way with less noise.

Today each test that exercises a part of the activity message defines a local Action<SomeSubEnum, Action<IntPtr>>. It calls Act with the part's SubActivity value and its getter (A.get_world_boss, A.get_warlords and the rest). Inside that, it sets the part's subid with a cast to int and then calls the caller's fill. The body is the same every time. The only things that vary are the SubActivity value, the getter, the part's set_subid and the enum type of the sub. King defence breaks the pattern: its delegate takes int, so each call site writes (int)SubKingDefence.INFO. The question test uses SubActivity itself as the sub enum.

I plan to pull this into one static helper next to Act, called Part. It takes the SubActivity, a Func<IntPtr, IntPtr> for the part getter and an Action<IntPtr, int> for the setter. It returns the delivering delegate. Each test then shrinks to one line: var x = Part(SubActivity.X, A.get_x, A.X.set_subid). The part getters are already passed to Act as method groups, so they should convert to the Func. The set_subid methods already take an int at every site, so they should fit the Action<IntPtr, int>. I still want the compiler to confirm each one, especially any overloads.

The main design choice is the sub parameter's type. The obvious option is a generic Part<TSub>. TSub can't be inferred from the arguments, though, because the setter takes int. Every call would then need an explicit type argument, which brings back much of the noise. So I'm making the delegate Action<object, Action<IntPtr>> and converting with Convert.ToInt32. A boxed enum is IConvertible, so this works for every sub enum. It also works for a plain int, which lets king defence pass SubKingDefence values directly and drop its casts.

The cost is type safety at the call site. Nothing stops a test from passing the wrong part's enum, or a string. A string would fail at runtime or convert oddly instead of failing to compile. For a test-only helper whose call sites sit right beside its declaration, I think that is acceptable. There is one edge case: Convert.ToInt32 throws on overflow if some sub enum has an underlying type wider than int with large values. The old (int) cast would have truncated silently instead. The sub enums here probably use int, but I should check that. Otherwise the behaviour matches the old code: set subid first, then run fill, and Act still sets the outer subid and delivers C2SActivity.

The edits are mechanical. Replace the local lambdas in the beheaded capture flag, imperial contest, king defence, world boss, group territory, warlords, riding alone, mars tower and question tests. In king defence, also drop the (int) casts. Mars tower keeps passing SubRidingAlone values as before, and question keeps passing SubActivity values. Since the conversion goes through object, neither needs touching. The answer lambda in the question test calls question, so it inherits the new delegate unchanged.

No new test is needed. The existing tests are the check. Each should raise the same events and assert the same state as before, for example the king defence wave, enemy and hp tuple, the world boss hp sequence, and the riding alone rank name. If one starts failing, the likely cause is a getter or setter paired with the wrong part in a Part call, because the compiler can no longer catch a mismatch between enum and part.